The chat tests lean on a manual ChatInput.Destroy() reset before each run. They never check what happens to a team message when the chat input's keyword support is turned off. The tests should start from the game fixture alone. They should also confirm that a message carrying keyword markup still reaches the server as the plain text when keyword support is disabled. Without that, a regression in this path would go unnoticed.

StartChat currently resets EngineLoop and then calls ChatInput.Destroy() before GameFixture.StartGame(). That makes the test responsible for tearing down a UI singleton-like component itself. I want to drop that call and rely on the fixture to give a clean chat input. Whether StartGame or Reset really clears the ChatInput state still needs a look. If it doesn't, stale input from an earlier test could leak into this one.

In the team-chat part of the test, shortCutType is set to TEAM and the test says "集合" and expects "集合" to be sent on SUB_G_FIGHTTEAM_CHAT. I'll get the ChatInput component from chat.m_input and set supportKeyword to false. Then I'll send "<keyword>集合" and still expect "集合" on the wire. This pins down that the keyword tag is stripped, or at least not sent, when the feature is off. I'm reusing the existing Say helper rather than adding a separate test. The empty-message and bTalk checks that follow should keep running on the same chat instance.